The AttributeType enum carries dozens of alias names for the same values (Double for Real, Int32 for Integer, Object for Reference, Dropdown for Select, and so on). Each type should have exactly one name so that code reads consistently and string forms are predictable.

In the value-type switch here, the Numeric, Real, Reference and Array cases are mapped through an alias. Numeric is mapped through Double, which equals Real. Real is mapped through Int32, which equals Integer. Reference goes through Object and Array through Dropdown. Those aliases are being dropped from AttributeType, so this switch would no longer compile. I spell out the canonical member each alias stood for. The assigned values stay exactly what they are today, and I am not taking on any change to what each case maps to. Keeping the aliases and only marking them obsolete would leave duplicate names in place. That keeps ToString on those values ambiguous, and some callers compare against it.

Every other user of a removed alias needs the same mechanical rename. That covers STRENUM, BOOLEAN, alEnum, INDICATOR, EnumerationType, ENUMERATION, PartialDateTime, Time and Controlled, plus whatever the compiler still flags. A test should check that each AlfaValueType case still produces the same underlying AttributeType value as before. It should also check that the Array case still fills the drop-down choices from the default value.